When the party inventory and rental billing prints are exported instead of previewed, the exported file is named with the "LrDisPatch" prefix, as the LR dispatch report is. These exports are easy to confuse with real dispatch files and can overwrite them. Each export should carry a name matching its own report.

In the party inventory print and the rental billing print, the Else branch (the export path, not the frmreport1 preview) builds CriReportname as "LrDisPatch" plus "-" plus P_Invno. It then passes that to Sk_ExportCrystalReport and opens the result with ShellExecute. One of the two spots even has a comment saying it uses the same prefix as the dispatch report. This is probably a copy-paste leftover from the LR dispatch routine. If the export overwrites an existing file, a dispatch file and an inventory file with the same number would collide.

I'll switch the prefixes to "PartyInventory" and "RentalBilling" and drop the misleading comment. The export call and the shell-open step stay as they are. The voucher clear date print has the same copy under StrClose and also needs its own prefix. A test should run these formats in export mode and check that each file name starts with its report's prefix and not "LrDisPatch".